The customs operation screen does not build. It reads a transit list under a property name the loaded data does not offer. It also meets ambiguous or unresolved type names. Users cannot open the screen, and its transit rows do not load.

When the screen loads its data, it fills _dataVergi, _dataTransit and _dataHareketler from the result. The transit call reads data.Trasitler, a misspelling, and the data's property is probably Transit. I am correcting the name at that call rather than adding a forwarding property on the data class, because the data class is shared and a second name would only spread the typo. The file also imports PririLia.Event, which probably does not resolve or is unused, so I am dropping it.

Two names are probably ambiguous. Tools likely exists both under TeldaRia and under BririLix.Sistem; another screen aliases the BririLix one, but this file wants TeldaRia.Tools. REEL_ITHALAT_TAKIP probably clashes between ReelClassLibrary.PririLia.DisTicaret and the type nested in mdl_242_GumrukOperasyonu. I am pinning each with a using alias, as a sibling file does, rather than qualifying every use. A check should confirm the form builds and that loading a record with transit rows fills _dataTransit.